The CommonInput wrapper has a public Enable that turns on every action map in the asset at once. Callers can use it to bypass the per-map activation that input should go through, and maps become active that nobody meant to turn on. Enabling all maps from this wrapper should no longer be possible.

Right now CommonInput exposes Enable, which calls asset.Enable() and activates every action map, Global and UI alike, in one call. Alongside it sit Disable, which calls asset.Disable(), and Dispose, which destroys the asset. A blanket enable from this wrapper is probably not how maps are meant to come on. It cuts across whatever per-map control the project does elsewhere and can leave UI and Global actions live at the same time. I am taking Enable out and keeping Disable, since switching everything off is still a valid reset and shutdown step. I am not renaming it, because then a caller could still reach it. I also update the summary comment so it no longer promises Enable.

Callers of CommonInput.Enable still need a look, since they probably live in other files. Each one has to switch to enabling the specific map it needs, for example through the Global or UI wrapper if those expose an Enable, which I still need to check. A test should show that creating CommonInput leaves every map disabled until a map is enabled on purpose. It should also show that Disable still turns all maps off.